Switching a share's processing mode from the server still uses the old mode names, which no longer exist on the shared processing-mode type the engine uses. The three share operations should ask each drive's engine for its current modes, so the server builds and mode changes take effect.

Each of these three server methods builds a UserSpaceAPIClient with the share's Signature as the URL and calls SetProcessingMode. Today they pass PROCESS_ONLY_NEW, SCAN_ONLY and PROCESS_IDLE_TIME. The processing-mode enum now has different members: the harvester's SetMode checks for Configured, formerly Deduce, and then takes the mode from its settings. The client puts the mode into the request path as "ProcessingMode/" plus the enum value, so the server must use the engine's current names. An old or misspelled name will not compile, and a name the engine's controller does not know will not be understood.

I map the first operation to Configured, so the drive runs whatever mode its own settings hold instead of one forced by the server. The second goes to Dormient and the third to Lazy. Dormient is an unusual spelling, but it is the engine's member name and it ends up in the URL, so I keep it exactly. The try/catch around each call stays as it is. Other callers of the old names probably need the same update and still need a look. A test should check that each operation requests a path ending in ProcessingMode/Configured, ProcessingMode/Dormient or ProcessingMode/Lazy.